In the share dialog, the items styled with a centered content alignment have no horizontal padding, so their content can run into the edges. Also, the limits row splits its width evenly, which squeezes the first column's content. Both should look less cramped and lay out cleanly.

In ShareDialogView, a style sets TemplatedControl.PaddingProperty to a Thickness of 0 left and right with 4 top and bottom, and it centers content horizontally. Zero horizontal padding makes centered labels sit flush against the control border once the text is long enough to fill the width. I plan to use 8 on each side and keep 4 vertically. That gives breathing room without making the controls noticeably taller.

The limits Grid uses "*,10,*", so the two columns split the space evenly no matter what they hold. The expires panel in the first column may need more or less than half the width. Making the first column Auto sizes it to its content, and the second column keeps the star share of what is left. The catch is that if the first column's content is wide, the second column shrinks. I should check that in a narrow dialog. A visual check should confirm the padding appears on both sides and that both limit panels stay readable.